The guider reports the wrong interval between frames when two frames straddle an hour boundary. A frame at xx:59:50 followed by one at yy:00:05 yields a large negative delta instead of 15 seconds. Separately, typing non-numeric text into the focuser step box makes the next frame past the astigmatism threshold throw instead of simply leaving the focuser where it is. Both should behave sensibly, and the guider tests should cover each case so they do not come back.

The frame time is kept as minute*60 + second within the hour, and a negative `fitsTimeDelta` gets 360 added. That only covers a six-minute wrap. Any wrap across the hour stays negative, so the offset has to be 3600. The obvious alternative is storing full timestamps. I'm keeping the in-hour scheme and only correcting the constant so the existing fields and their reset to 0 keep working. While I'm in these handlers I'm also releasing Graphics objects, temporary bitmaps and the picture boxes' previous images. I must not dispose `bmpFitsGS`, though, because the reference tiles still use it.

For the focuser, the step text goes through Convert, which throws on non-numeric input. The text-changed handler already stores 0 for bad input and leaves the text as it is. The move should probably use that stored value rather than parse the text again, so "step" means a zero step and the position stays put.

The wrap test seeds `newFitsTime` with 3599 through reflection, as if the previous frame came at xx:59:59, then loads the next frame. The expected delta is now-in-hour + 1, and the clock can tick during the load, so I bound it between the values read before and after. If the real clock sits at 3598 or 3599, the result is no wrap or a meaningless one, so the test sleeps past that window first. The focuser test sets the offset to 0 and the step to "step", then loads another frame past the threshold. It checks that the shift shows the plain astigmatism and that the position remains 5000.